Two methods that read signer information out of a signed container allocate an unmanaged scratch buffer, but free it only when they reach the end normally. The one that adds timestamps for the organisation's own signers and the one that lists signer certificates both behave this way. Any early error return leaves the buffer allocated, and so does any exception thrown part-way. Examples are a failed container read, a certificate parse error, a failed timestamp request or a bad timestamping URL. In a long-running service this memory builds up. The buffer should be released on every exit path, and return codes and output should stay exactly as they are.

Both methods follow the same pattern. They create a UARecordP for infoWrap.comBuf and back it with Marshal.AllocHGlobal(count * signedData.Length). They pass that buffer to UCLCTX_GetContainerInfos and then walk infoWrap.infos. The matching Marshal.FreeHGlobal sits just before the final return res. The comment above the allocation even states that the early error returns leave the block allocated. The timestamping method has many such exits. It returns when the container read fails and when UCL_Cert_GetStructB fails. It returns 1 when a signer has no signature. It returns when RequestTimestamp fails and when either call to UCLCTX_AddTimestampExt fails. The certificate-listing method has one early return, after UCLCTX_GetContainerInfos.

Early returns are not the only way to leak. Exceptions do the same. In the timestamping loop, new Uri(url) can throw on a malformed accessTimeStamping value, and the Marshal.Copy calls can throw as well. None of these reach the free. The root cause is that cleanup is placed at the bottom of the method and not tied to leaving the allocation's scope.

One option is to put a FreeHGlobal before every return. That means repeating the cleanup at about half a dozen sites, it is easy to miss one later, and it still does nothing for exceptions. A SafeHandle or disposable wrapper would also work, but it needs a new type and changes to how comBuf.data is handed to native code. I would rather not touch that for a contained fix. The simplest sound choice is a try/finally. The allocation stays where it is, and everything from the infos array creation through the loop goes inside the try. The existing IntPtr.Zero check and FreeHGlobal move into the finally. Because AllocHGlobal stays outside the try, a failed allocation throws before there is anything to free, so the finally never sees a half-built state. A `return res` inside the try still yields the same value, with the free running afterwards. The `continue` for signers from other organisations is unaffected.

Behaviour otherwise has to stay identical. The same codes come back from the same conditions, including the literal 1 for a missing signature. outData still starts as signedData and is replaced after each successful UCLCTX_AddTimestampExt pair. tspHost and tspPort are still shared across iterations. certs still gets one entry per signer, with null for signers that have no certificate. The loop bodies only need re-indenting. The comment above the allocation must change to say the block is freed in the finally, so the early returns release it too. I should check whether infoWrap or comBuf.data is used after these methods return, because the pointer is now freed on paths where it previously stayed live. It is probably a local wrapper, but that still needs a look.

I free only comBuf.data. The info structures point into that buffer, and everything needed from them is copied into managed arrays before the method exits, so freeing at exit is fine. No other file needs to change.

A test should pin down that the success paths still produce the same timestamped output and the same certificate list. It should also check that each early-failure path still returns its original code. Examples are a container the native reader rejects, and a signer whose signature is empty, which should give 1. A direct leak check is harder. If the native layer can be stubbed, I can count allocations against frees, or watch process memory across many failing calls. That would confirm the buffer is released on both error returns and thrown exceptions.